The ToString override on ResponseNextTrainignLevel is hard to read. It works, but it keeps several extra StringBuilder variables that all point at one builder, and its locals have meaningless names like str1, str2 and str3. The same pattern appears across the RaceTraining protocol classes. I want these methods cleaned up so anyone maintaining the protocol types can follow them at a glance. The output text must stay exactly the same, since logs and debugging depend on it.

Today ResponseNextTrainignLevel.ToString creates stringBuilder1. Before each nullable field it copies that reference into stringBuilder2, stringBuilder3 or stringBuilder4, sets str1, str2 or str3 to either the field's ToString() or "<null>", and appends through the copy. Every alias points at the same builder, so the copies do nothing. They only make a reader wonder whether separate builders are involved. The fix is to keep one variable, stringBuilder, and give each temporary a name based on the field it holds: levelText, awardText and lvUpResultText. I am keeping the explicit if/else null checks and not switching to a conditional expression or the null-conditional operator, so the structure stays the same as the sibling classes and the change remains a pure rename. The class name's spelling "Trainign" appears in the output string, and I leave it alone because changing it would change observable output.

The output has to be identical character for character. That means the prefix "ResponseNextTrainignLevel(", the separators "Level: ", ",Award: " and ",LvUpResult: ", the "<null>" placeholder and the closing ")" must all stay, in the same order. The same cleanup applies to ResponseNextTrainingRace, TrainingLevel and RequestTraining in this namespace. A test should build an instance with every field null and one with every field set, then assert that the exact strings are unchanged.